When the app runs under Mono on Linux or macOS, the clock icon on a timed assignment never shows. The white, yellow and red icons for the started, first-warning and second-warning states appear on Windows but not elsewhere. They should load on every platform.

In the timer state handler, each of the Started, FirstWarning and SecondWarning cases builds an icon path with Path.Combine(Application.StartupPath, "Assets\\Clock_…png"). The backslash is hard-coded inside the second segment. On Windows that works. Under Mono on a Unix file system, though, the backslash is an ordinary filename character, so the result names a file that does not exist, and no icon shows. I am fixing this by passing "Assets" and the file name as separate arguments, so Path.Combine puts in the platform's separator. Using Path.DirectorySeparatorChar inside the string would also work, but splitting the segments is clearer and matches how Path.Combine is meant to be used.

The default branch, which clears the icon for Ended and any other state, does not change. Other hard-coded backslash paths elsewhere in the project probably need the same fix and are worth a search. A test should check that the path built for each of the three states points at an existing file under StartupPath on a non-Windows runtime.